This sync helper no longer compiles: the split-by-master-account check names a bill-split enum member and a namespace path that no longer resolve. The project needs to build again, and shops set to split bills by the master account must still be detected as such.

The code sets isSplitMaster by comparing raldalinConfig.MultiBillSplitType with the EnumMultiBillSplitType member 按主账套拆单. That member now appears to be called MasterBillSplitSon. The qualified path also looks fragile. From inside RALDALIN.Client.Business.Sync.WinServiceWork.SyncHelper, a leading "RALDALIN" probably binds to the nested RALDALIN.Client.Business.Sync.RALDALIN namespace rather than the root one, so even a correct member name might not resolve. A using directive for the Enum namespace would also work, but rooting the path with global:: is the smallest fix. It matches how neighbouring interface code qualifies model types, and it can't pick up another type called EnumMultiBillSplitType.

Nothing else in the method should change. The master DB is still found with IsMaster > 0 and copied, and the matching loop is unchanged. Other call sites are also picking up renamed enum members, such as EHHCMode, EnumShopType and the order-state values. Any remaining reference to the old split member name still needs a search. A test should check that a config set to MasterBillSplitSon gives isSplitMaster as true and that every other split type gives false.